Host profiles still carry a Neurons (MQTT) settings block, though the profile no longer needs it. It takes part in building, copying and comparing profiles. As a result, two profiles can be judged different only because of Neurons values, and every copy has to carry that data along. Host profiles should stop holding Neurons settings at all, so profile equality and copying depend only on the settings that remain.

Right now the host profile class exposes a public NeuronsSettings property. The default constructor sets it to a fresh NeuronsSettings, the copy constructor builds a new NeuronsSettings from the source profile's instance, and Equals includes NeuronsSettings.Equals(other.NeuronsSettings) among its other checks. I want the profile to stop owning this data, so I'm dropping the property along with its three uses. I'm not keeping the property and leaving it out of Equals, because a field that gets copied but not compared invites confusion. Removing it entirely is the cleaner split. The NeuronsSettings class itself stays, and its protocol enum is being trimmed back to the plain lowercase names on its own track.

The risk is elsewhere. Any code that reads or writes profile.NeuronsSettings, such as UI bindings, Neurons/MQTT wiring or other consumers, will stop compiling and still needs a look. Serialized profiles that contain a NeuronsSettings element will probably just drop it on load, but that depends on the serializer and also needs checking. A test should confirm that a copied profile equals its source, and that changing any remaining field still makes Equals return false.